The mail screen's test covers rows, unread dots and removal, but nothing checks that tapping a message's link opens the linked page. Coverage is wanted so that a broken link-click on a mail message doesn't go unnoticed.

The test already works with the mail grid rows msg-free-1, msg-free-2 and msg-welcome. It checks the unreadDot alpha on the first two and calls MessageCtrl.remove on msg-free-2. MessageCtrl.linkClick is never called, so opening a message's link is not covered. I'll call it on msg-free-1 through Player.Execute, the same way remove is driven. Then I'll find the UniWebView in the scene and check its ScreenText, which should report the page as loaded and shown. I use Contains rather than Equal so unrelated text in the web view doesn't make the test fragile.

I put the click before the removal step so it runs against a message that is still in the grid. The expected URL has to match whatever link the msg-free-1 fixture carries, and I still need to confirm that. I also need to check whether clicking changes msg-free-1's read state. If it does, later assertions in this test may need a look. No production code should need to change.